In SetAmountText, the free-spins count read from the writable model lives in a local called `num`, which says nothing about what it holds. Give it a descriptive name so the method reads clearly at a glance. Behaviour must stay exactly the same.

SetAmountText fetches "FreeSpinsRemaining" from GE2GameManager's writable model into a local named `num`. When that value is greater than zero, it sets the type and spin text, passes the number to SetAmount, and positions both text objects. The comment above the check covers zero and negative values: in those cases the two-line final-spin text is shown with no number. With a name like `num`, a reader has to look back at the lookup key to know what the check and the SetAmount argument refer to. Naming the local `freeSpinsRemaining` makes the condition and the comment line up.

This is a pure rename confined to the method. The model key, the `> 0` comparison, the SetAmount call and the position assignments stay as they are. No other file needs to change. A test is hardly needed, but if one exists it should still check that a positive count reaches SetAmount and that zero or a negative count skips that branch.